On the FPE device, starting a new payment right after the previous one ends can go wrong. After a decline, the end form is still showing its message, or the idle screen requested at attach has not yet answered. The device's later arrival at idle then ends the new payment. A payment request should not start until the device has settled into idle.

Right now the device class marks `_inPayment` and goes busy once the start message is sent. `GotoIdleScreen` sets `_goingToIdleScreen` and shows the idle form. When the idle report arrives, the handler logs "Device is now idle", clears the flag and calls `SetStateIdle`. Nothing stops `CreatePaymentOperation` from running while an earlier form is still heading toward idle. A decline's end form shows its message for a moment, and the idle screen requested at attach may not have answered. Either form's late idle lands after the new payment has started and ends it. I would rather wait than try to tell stale idle reports apart from current ones. Using `_goingToIdleScreen` alone doesn't work, because it only covers the idle form and not a payment that ends in idle.

So I'm adding a `ManualResetEvent` that starts signalled. It is reset in `GotoIdleScreen` and again when a payment starts. It is set in the idle handler after `SetStateIdle`. The `CreatePaymentOperation` override waits on it before calling the base. One thing still needs a look: `WaitOne` has no timeout, so if the device never reports idle (a disconnect, an error path), the caller hangs. Detach and error handling probably need to set the event too. A test should pin down two things. First, a payment requested while the idle screen is pending only starts after the idle report. Second, a late idle no longer ends the following payment.